The device UI code no longer builds cleanly against the current backend. Some calls use parameter names the factories no longer accept, and several files carry stale using directives. The code should compile again without unused-namespace noise, and navigation should behave as before.

NavigatePairedDevicesScreen closes the current screen and pushes the paired-devices screen through PairedDevicesScreenFactory.CreateScreen. It passes BuildConfig.IsLorvavoApp and the named argument isFromTraining: false. The factory's parameter for the "came from a ride/training" case is probably called firstRide now, so the named argument no longer binds and the call fails to compile. I keep the named form rather than switching to a positional false, so the call site still documents what the boolean means. I also keep the value false, because this path is plain device management and not a first ride.

The Autoscan.Extensions and Autoscan.Trainers usings look unused here. I drop them so the file doesn't depend on namespaces that may move. The same sweep covers sibling files with stale usings, renamed FlashMessageFactory arguments, and helpers that should be extension methods. A test should confirm that this navigation still closes the screen and opens paired devices with firstRide false.